The world-boss time-window check in WorldBossBattleManager uses single-letter locals, `a` for the server time and `b` for the note string read from the WorldBossTime global entries. That makes the method hard to read and review. The variables should get descriptive names so the method is easier to follow and maintain. Behaviour must stay exactly the same.

The method reads the server time via GameUtil.GetServerTime into `a`. It then loops over two global table properties, "WorldBossTime1" and "WorldBossTime2". It pulls each StringNote into `b` and splits it around a middle separator into cutTime and afterTime. It parses both with DateTime.Parse and returns true if `a` falls inside the inclusive range. The logic is fine, but `a` and `b` tell the reader nothing. That matters most next to the comment explaining the 2n+1 length rule, which refers to "the note string". I'll rename `a` to serverTime and `b` to timeNote, and update every use: both Substring calls and both sides of the range comparison.

This is a pure rename. The loop count of 2, the Substring arithmetic, the even-length pitfall described in the comment, and the unused initial DateTime.Now values of BelowTime and UpperTime all stay as they are. Fixing those would be a separate behavioural change. Both names are locals, so nothing outside the method needs touching. A quick check is enough: the method should return the same result for a time inside a window, outside both windows, and exactly on a boundary.